When a worktable planning pass fails, whether through the early failure exit or an exception, the busy signal stays set, and on the exception path no completion event goes out. Anything waiting on the pass can then hang or never learn that planning failed. Every failed pass should clear the signal and report failure.

The pass sets `_slim` before any work starts. According to the existing comment, it is reset only after a pass that reaches the end of the try block. There are two other exits. The first is an early return: it publishes `WorktablePlanCompletedEvent` with `IsFailed = true` and disables the view, but leaves `_slim` set. The second is the catch block: it only logs `CoreEngine_Connection_Failed_msg`. It neither resets the signal nor publishes anything. Consumers that wait on `_slim` or on the completed event probably stall on either path.

A finally block would be tidier for the reset. But I'd have to check that the success-path reset happens at the right moment relative to its own publish. I'd also need to confirm nothing after the try block depends on the flag still being set. So I'll reset explicitly on each failure exit. On the early-return path I reset just before returning. In the catch, I reset and then publish a failed completed event, so subscribers get a failure in both cases. I'll also update the two comments so they describe the new behaviour.

Tests should force each failure path and check two things: `_slim` ends up unset, and exactly one completed event with `IsFailed` true is raised. I also want to confirm the early-return path still raises only one event.